The ALE library has renamed its enum members: channel preset automatic response values, system setting states, scan rates, LQA options and radio modes. The configuration UI still uses the old names and no longer builds against the library. The UI needs to compile against the current library again, with each combo box and checkbox still mapping to the same setting it did before.

In the channel preset form, loading a preset switches on m_ChannelPreset.AutomaticResponse. When the value is Normal or Block, it activates the field and selects index 0 or 1 of cboAutomaticResponse. Any other value leaves the field inactive, so pressing OK does not overwrite it. On save, index 0 or 1 is written back only when m_AutomaticResponse_FieldActive is set. The library now names these members NormalRxTxMode and BlockAutomaticTransmissions, so the old references fail to compile. The fix is a straight rename in both the load and save paths. The index mapping stays 0 for normal and 1 for block. The inactive-field behaviour for unrecognised values stays as it is.

This form is only one piece of a wider rename. AleUtility's state helpers, the ALEConfig system settings switches and Util's mode-to-string mapping all need the same treatment. I should confirm each new name keeps the meaning its combo index expects. For this form, a test should round-trip both presets through load and OK. It should also check that a value outside the two members leaves the preset's AutomaticResponse unchanged.